When the output file fails to flush or close at the end of a conversion, the run does not stop. The failure is reported from inside the close helper, but the conversion ignores it and carries on as if the file were saved. A failed close should end the run with a Cannot save report and a false result.

Today closeOutput catches any exception, sets IsCancelled, reports ProgressKind.CannotSave for OutputFile and returns false. The conversion method then calls closeOutput(oWorker) and discards that return value, so it goes on past a failed close. The helper both decides that the run is over and announces it, while its caller never learns of it. The sibling converters share this shape. In Dbf2Sql it is worse: after a failed mid-run close, the file-limit path still reports FileLimit and opens the next output.

I will make closeOutput only signal failure by returning false. The caller will check the result, report CannotSave and return false at once. That puts the control flow where the decision belongs, and the same pattern can be applied at each call site in the other converters. IsCancelled is no longer set on this path, so any code that reads it after a failed close still needs a look. A test should force the close to throw. It should then expect exactly one CannotSave for OutputFile, no Done report, and a false result.